The attack scene has almost no automated coverage. Several rules matter to players, and a regression in any of them would go unnoticed:
- Without housed troops, neither target can be attacked.
- Launched ammo is spent and flies with the drag velocity.
- The attack ends a few seconds after all forces are spent, or in defeat when the clock runs out.
- Stars follow the rooms destroyed.
- Retreating after the throne room falls still counts as a victory.

Launching also runs the post-launch ammo check before the launch sound and effects for the selected ammo are played. Those effects should always reflect the ammo that was actually fired.

In the launch handler of `AerialLauncher`, the code hides the guide, resets `dragTransform` to `launchPosition`, calls `CheckAmmoAfterLaunch()`, and only then branches on `selected.type` to broadcast launch sounds such as "fireball.launch". I have not confirmed what `CheckAmmoAfterLaunch` touches. If it changes the selection when the last unit of a type is gone, the sound branch reads state that no longer describes the shot. I'm moving the check to the very end of the method, after every effect that depends on `selected`. That order is clearly right whatever the check does. The other option is to cache `selected.type` before the check, but that keeps a fragile ordering dependency.

The bigger gap is tests. The existing `AttackTests` fixture covers losing loot and the troop save, but not the rules above. My plan is to reuse the fixture's `StartAttack`, `Attacking`, `RunUntil` and `Host` helpers and add five scenarios.

The first scenario covers an empty troop inventory. After registering and opening SelectTarget, both `SelectPVETarget("pve_tutorial")` and `SelectPVPTarget()` must raise `no_ammo` on the selector's animator. The test resets the flag between the two calls so each call is checked on its own. After two seconds the view must still be SelectTarget, and `StaticGameUtility.targetCastle` must still be null.

The second scenario launches a single stone. It drives `BeginDrag`/`Drag`/`EndDrag` by hand with a (-40, -40) pull from screen centre. The projectile must spawn exactly at `launchPosition.position` with a velocity of 6.25 on both axes. The stone count must drop to zero. The attack animator's `no_ammo` must stay false right after the launch and turn true only on the next `BeginDrag`, which pins down where the ammo check now runs. After `OnHit` the projectile must be gone within three seconds while the view stays Attack. Bumping `Helper.debugJumpedTime` by six must then reach AttackResults without the victory loot dialog and with `troopHousings` empty. The exact velocity number is the risky part: it depends on camera setup. So the test camera probably needs the `PinchZoom` component the launcher expects on the main camera, and I'm adding it in `BuildAttack`.

The timeout scenario jumps 181 seconds and expects the "attack_results.defeat" label. The unused whelp must remain housed, so `troopHousings` is single.

For stars I need a way to destroy rooms without simulating troops. I'll add a `DestroyRooms` helper that takes a predicate over `BuildingPiece`. For each matching room it applies `forceToEndure - forceTaken + 1` through `ITargetHandler.ApplyDamage`, which is one more than the room can still take, and then it runs a frame. The stars test checks three steps:
- Destroying gold storage alone gives no bronze.
- Adding mana storage gives bronze but not silver, and the attack continues.
- Destroying everything ends the attack with gold, the victory label and the loot dialog.

I'm reading these thresholds off the tutorial target's room mix as the game behaves today. If that layout changes, the expectations need a fresh look. The retreat scenario destroys only the throne room, expects bronze, calls `Retreat()`, and expects the victory loot dialog on the results screen.

I'm adding a small `Launcher(name)` lookup to keep the launch test readable. Because the tests share static singletons, I should check that `AttackInventory` and the economy data reset between tests. That probably happens already through `StartAttack`, but it still needs confirming.